The iOS choice box control can't be handed to code that expects to reach a control's window through a `window` property, the way other controls in the UI layer are reached. Callers need the choice box to answer that property so it can be used interchangeably with them.

The choice box wraps a UIPickerView backed by vData. Its model's Selected handler casts the element at the given row to ChoiceBoxItemInternal and copies its text into Text, and the remove path reloads the picker after deleting from vData. What it lacks is a `window` member, which other code probably uses to get a handle on a control's host view. The simplest fit is a read-only `window` property returning the control itself as object, since the control is a view in its own right. I'm not adding a separate window field, which would have to be kept in sync.

I also reword the comment in Selected. The old text deferred to the model for the row count. The new text states the expectation directly: the row must lie within vData, whose size is the picker's row count. Callers that use `window` probably need to be checked to make sure they cast the result correctly. A test should assert that `window` returns the same instance as the choice box.